The shield controller script still imports the UnityScript and Boo runtime namespaces and reads awkwardly, with a pointless float cast and a vague temporary name. It should compile without those legacy runtime imports and read like ordinary idiomatic C#, and its behaviour must not change.

Right now sheild_con's Update rotates sheild_obj around the owner's position about Vector3.up at 20 degrees per second, scaled by Time.deltaTime. It then sets the object's y position to Mathf.Cos(Time.time) * 0.5f + 0.5f, which makes it bob between 0 and 1. The file imports Boo.Lang.Runtime and UnityScript.Lang, but nothing in the lines I'm touching uses them, so I'm dropping both usings. I'm removing the explicit (float) cast on 20 too, because int times float already promotes to float. I'm renaming num to height so the bobbing value says what it is.

The rest of the behaviour stays as it is. I copy transform.position into a local, change y, and write it back, because Vector3 is a struct. I'm not refactoring anything further. The same cleanup is going through the sibling scripts, and the remaining parts of this file still need a look for any leftover reference to those namespaces. A compile check and a quick play test should be enough to confirm the rotation and the 0–1 bob work as before.